Choosing a medical plan during registration misbehaves in three ways. When a plan contains an item code that is missing from the kept project list, selection crashes with a null reference. Each item's charge line records the whole plan's price as the amount actually received instead of that item's own price, so totals and receipts are wrong. The branch that keeps the existing RegisterType2 seems to fire even when the user switches to a different plan, instead of only when the same plan is chosen again. Plan selection should not crash, should charge per item, and should apply that branch only on a genuine re-selection.

In ChoiceMedicalPlan, the first thing that happens is SelectedMedicalPlan = medicalPlanTypeDto. Later, when RegisterType2 is set, the code checks whether RegisterInfoRecordDto.MedicalPlanTypeDto.MedicalPlanCode equals the incoming plan's code, to decide whether to copy the register info and reuse the new RegisterType2. I suspect the SelectedMedicalPlan setter, or something that runs between the two points, updates RegisterInfoRecordDto.MedicalPlanTypeDto to the new plan. I still need to confirm this. If it does, the comparison only ever sees the new value and is always true. To avoid depending on that setter, I will read the plan code with a null-conditional into a local at the very top of the method, before anything is assigned. Then the comparison uses the plan that was in effect before this call. A null previous plan gives a null code, so a first selection will not match.

When plan items are expanded, each medicalPlan.ItemCode is looked up with ProjectCodeKeepList.FirstOrDefault. The result is used right away to set ProjectType = "套餐" and is added to SelectedItems and SelectedItemsKeep. FirstOrDefault returns null for an unknown code, so that first property set throws. I will skip such items with continue rather than throw or show an error. The rest of the plan can still be applied, and a stale or removed item should not block registration. The cost is that the item is dropped silently. Logging it would help, but I am keeping this change small.

Two places build a charge detail for a plan's item, and both set YSJE from SelectedProjectCode.UnitPrice but AmountActuallyReceived from medicalPlanTypeDto.Price. With more than one item, that charges the full plan price once per item. Both should use SelectedProjectCode.UnitPrice, so the amount received matches the amount due on that line. Whether plan-level discounts should be spread across the lines is a separate question, and the surrounding code may need a look.

Tests should check three things. A plan with an item code missing from ProjectCodeKeepList selects without an exception and leaves that item out. Every ChargeDetailedDto's AmountActuallyReceived equals its item's UnitPrice. Re-selecting the current plan keeps the RegisterType2 path, while switching to a different plan does not.